Passing the last stage of a parallel progression event again and again grants the event rewards every time. The player should win the event and claim its rewards only once, the first time they go past the final stage. Repeat grants inflate currency and boosters.

Right now, when newStageIndex goes beyond progressionConfig.stages.Count, the code calls ParallelProgressionPersistence.SetPlayerWon(true) and then CurrentParallelEventManager.ClaimReward() on every such call. The comment there even says it does not guard against repeats. Any further stage update after the win grants the rewards again. The index is clamped back to stages.Count afterwards, but that does not stop the next overshoot from paying out. The fix is to check GetPlayerWon() first and only set the flag and claim when it is still false. The clamp runs in both cases.

I am using the persisted won flag as the guard rather than a local field. Persistence holds the state and caches nothing, so a restart between the win and a later update is still covered. The open question is whether a reset or a new SetEventStarted clears PlayerWon. SetEventStarted probably does this for an ended event, since it makes fresh data, but that needs a look. A test should push the index past the end twice and assert that ClaimReward runs once and the index stays at stages.Count.